The repository and repo-interface declarations for flow definitions are written as type declarations with empty braces, padding the file with boilerplate. The same pattern recurs across the reviews code. The goal is the compact semicolon form where bodies are empty, with no change in behaviour, so the code reads consistently and stays concise.

Today IFlowDefinitionRepoEx only joins IRepo<FlowDefinition, string> and IFlowDefinitionRepo, and FlowDefinitionRepo only forwards ZeroDbContext to Repo<FlowDefinition, string> through its primary constructor. Both have empty braces. Newer C# lets a type with no members end in a semicolon, and that works alongside a primary constructor and base list. So I can collapse both to one line each. The inheritance, the constructor parameter and the implemented interfaces stay exactly as they are, and dependency injection registrations that name these types are unaffected.

FlowDefinitionEntityTypeConfiguration has a real body and stays as it is. I'm applying the same cleanup to the flow selection repo, the instance repo interface and the empty ReviewOpinion subclasses. ReviewFlowInstanceRepo probably has members, so it keeps its braces. No test targets this directly. The new API tests that upload definitions through the real host are enough to confirm that resolution and persistence still work.